Several event handlers on the main form have names that don't match the controls that raise them. The drag-and-drop handlers are named for a panel but are wired to the file grid. The output-folder browse button's click handler is named for a mouse click on the text box. The music browse button uses a generic select name. Handler names should match the control and event they serve, so the form reads clearly. The UI tests should keep exercising the same behaviour.

In the designer, the grid's DragDrop, DragEnter and DragOver are hooked to pnlDrop_* methods. btnBrowseOutputDir.Click points at txtOutputDir_MouseClick, and btnBrowseMusic.Click points at btnSelect_Click. The names probably lag behind the layout: the drop target is now dgvData, and the dialogs open from the Browse buttons. I'll rename each handler to the usual control_Event form, which gives dgvData_DragDrop, dgvData_DragEnter, dgvData_DragOver, btnBrowseOutputDir_Click and btnBrowseMusic_Click. Method bodies stay as they are, so the accepted drop formats, the Copy effect and the dialog behaviour don't change.

The tests call handlers by name through Ui.Call, which probably uses reflection. A rename won't cause a compile error, so every string must be updated by hand or the tests will fail at runtime. That covers the drag-drop test, the output-directory browse test and the music browse test. The drop test should still show that only the two Excel files are listed and that the total reads "Total: 2 Files".